The service provision certificate prints the insurance benefit rate boxes wrong. The 様式第六 builders keep 保険給付率 as a percentage, but the certificate still treats it as a fraction and scales it again. A rate of 90 should print as blank, 9, 0, and 100 should print as 1, 0, 0. The certificate must read the rate the same way 様式第六 and the other 様式第六 forms do, so the printed figure matches the billed one.

Right now the certificate multiplies the 保険給付率 text by 100 through implicit conversion, then fills cells (41, 25), (41, 30) and (41, 35) from the result. Once the builders store 90, the scaled value is 9000. The equals-100 test fails, so the hundreds box is blank. The less-than-100 test also fails, so the tens box gets 0. Right gives 0. A 100 becomes 10000 and prints the same way. Both common rates come out as blank, 0, 0. The cause is the double scaling: the value is already a percentage. The 様式第六の三 writer has the same cells and gets the same fix. There, the 公費 rates are already compared and split without scaling, so removing the multiply here makes 保険給付率 follow that convention. Scaling back to a fraction in the builders would be the other choice, but they are moving to percentages, so the reader should adapt.

Edge cases: a value that does not convert to a number still throws, as the comment says. Rows written before the builders changed may still hold fractions such as 0.9, which would now print as blank, 0, 9. Those rows probably need a look or a migration. A rate under 10 would repeat its single digit in two boxes. That is probably unlikely for real rates, but it is not handled. A test should check that 90 gives blank, 9, 0, that 100 gives 1, 0, 0, and that a value like 70 gives blank, 7, 0.